The member-data class for methods is hard to read because its names lie about what they hold. The constructor's parameters are named as though they carried generic constraints, a generic flag and a type-parameter count, but they actually feed the return type, the static flag and the minimum argument count. The flag passed through the reference-replacement methods is called "static call" even though it marks a declaration line, and the two public flags have names that do not match their meaning. I want every name and doc comment here to describe what it really holds, with conversion behaviour unchanged.

Right now the CustomMemberDataCS constructor takes parameters whose names do not match where they go. The value called isStatic goes into the second slot of MemberInfoCS, and the constructor later checks Member.HasReturnValue to decide whether to build a FileNode, so that slot is really "has a return value". The value called isGeneric goes into the slot that is really the static flag, and typeParameterCount fills a minimum argument count. The three strings genericDeclaration, genericConstraints and genericArguments become the type name, type arguments and array brackets of a VariablePrivateInfo, so they describe the return type. Anyone reading a call site would pass the wrong things.

The same mismatch runs through the reference methods. ReplaceGlobalReference, ReplaceClassLevelReferences, ReplaceReferences and ReplaceAll all pass a bool named isStaticCall through to MemberMatcher.IsMethodReference and MemberRegistry.ConvertThisFieldReference. Judging by how it is used, it means the line is a declaration line, so I will call it isDeclarationLine. In ReplaceReferences, the parameter called globalCallerName is the caller for the private global pass, and the parameter called callerName is really the enclosing class name used for the class-level passes. I will rename them to callerName and enclosingClassName, and fix the summary so it no longer says "the global caller". The public properties IsInterfaceMember and IsDefaultMember become IsOverridable and IsAbstract, which is what they appear to mean.

I am choosing plain renames over restructuring. Reordering parameters or folding values into a small options object would be tempting, but it would change every call site's argument order, and a mistake there would compile silently, since many of these are bools or strings. If I keep the positions exactly the same and change only the names, the compiled behaviour stays the same and the risk is limited to the renamed public properties. Inside AdjustReference I will also rename the locals declaration, constraints and arguments to typeName, genericParameters and arrayBrackets, and inside UpdateFileNode to typeName, typeArguments and arrayBrackets. That way the values passed by ref to ResolveGenerics and the out values from SplitDeclaredType read like the VariablePrivateInfo fields they fill.

The doc comment on UpdateFileNode is also wrong. It talks about an origin id in the context and says FileNode must not be null. The method actually reads from TypeAliasRegistry using FileNode.DeclaredType.AliasIndex and keeps the old node when the stored text is empty. I will describe that instead. I still need to confirm that the guard at the top of the method really returns early for a null FileNode before I write that it does nothing in that case. Methods with no return value have a null FileNode, so this is a real case.

Other files need the same treatment, and anything reading IsInterfaceMember or IsDefaultMember must switch to the new names. MemberDataCS has the same generic-named constructor strings and the same isStaticCall parameter. ClassConversionCS uses names like _localTypes and HasPublicAccess for things that are really field-initializer lines and a simple-enum check. Its constructor should use the same parameter names as the CommentStateCS base (name, fullName, kind, typeParameters, isStatic, isFunctionalInterface). Unused using directives can go while I am in those files.

Because only names change, the useful tests are about staying the same. Converting the existing Java samples should produce identical Python before and after. I also want a focused test that builds a CustomMemberDataCS with hasReturnValue set and checks that FileNode.TypeName, GenericParameters and ArrayBrackets hold the returnTypeName, returnTypeArguments and returnArrayBrackets passed in, that Member.HasReturnValue is true, and that a call with hasReturnValue false leaves FileNode null.